Draggable puzzle pieces and tools, such as body parts, stop responding to touch or mouse input once their object has been disabled and enabled again, for example when a puzzle is hidden and shown. They should react to input every time they become active again.

In BodyPartBehaviour the touch-or-mouse listener is registered once, in the initialisation method that also caches the original rotation and sets IsPartSnapped to false, and OnDisable unregisters it. Unity calls that initialisation only once per object, but it calls OnDisable every time the object is deactivated. So after the first disable the part has no listener and never gets one back, which means it stops reacting to drags. The same mismatch exists in ScrewDriverBehaviour, ChemistryBottle, HanoiPiece, DragItemToTarget and the other piece scripts.

The fix I want is to register in OnEnable, which pairs with OnDisable. Re-registering inside the start-up path would not help, because that path never runs again. Keeping a flag to skip removal would leave disabled pieces receiving input. On the first activation OnEnable runs before Start, but the listener callbacks only fire on input, so the state that Start sets up is probably in place by then. That still needs a check for pieces whose callbacks use fields filled in Start. A test should disable and re-enable a piece and confirm that a drag still moves it, and that cycling it several times leaves only one listener and no duplicate callbacks.